The backend tests for people cover importing a skater and their coach text, but they stop there. Nothing checks that the elements a skater plans for the short and free programmes can be read back after the import. Nothing checks that a skater's university details survive a save and a load either. These are the university name, short name, city, country and NOC code. Coverage is wanted for both, so that regressions in performance details or university data show up in the people test suite and not at a competition.

The existing import test checks the coach fields on the Competitor row, CoachesString and CoachesStringTv, through SQL. The same import probably also stores planned elements. I'll extend that test rather than write a new import scenario. It already holds a connected performance-details hub and the person id. After the coach assertions I call GetPlannedElements with CompetitorType.Person, the imported person's id, Singles for both short and free groups, and MusicGroupDto.None. I assert the short programme's unit names in order, 3A then 4T+3T. For the free programme I use Assert.Single to check it holds only 4S. Comparing the exact sequence matters because element order in a programme is meaningful, so a set comparison would hide reordering bugs.

University data gets its own fact. I import a fresh skater with ImportSkaterAsync and connect through GetUniversityNamesHub. The import also stores the nation NOR, which is the NOC code I then give the university. I'd rather keep that consistent than pick a code that may not be known to the backend, though whether the nation has to exist is still worth checking. The test calls SaveUniversityNames with all five fields, then GetUniversityNames for the same person. This needs a using for ServiceContracts.Athletes.UniversityFields.

The assertions pin down three things. The save response echoes the stored short name. The read response carries the right PersonId. All five fields come back unchanged and in their own slots, so a swapped Name and ShortName, or City and Country, would fail. I compare them as one array so a failure shows the whole record at once.